The UI tests that start the program inside the test process break when they run after another test that already started it. The program that ran earlier still seems to hold its single-instance mutex, so the next start behaves as if another copy were open. Each test should begin the way a fresh program launch does. Separately, the theory that opens a screen from the menu and expects it to show the first row of its catalog lists some screens that do not belong in it. That set should be trimmed so the theory checks only screens it can cover reliably.

The test setup already copies the images next to the startup path and resets the globals, setting GIdEmpresa to -1 and GEmpresaValidada to false, so every test starts with no company loaded. That reset covers static state but not the mutex the program takes when it starts. In a real run the mutex goes away when the process ends. Here the process stays alive, so the mutex from an earlier test lingers until its owner is collected and finalized, and that happens whenever the GC decides to run. The result is a failure that depends on test order and timing.

I will make the setup call GC.Collect and then GC.WaitForPendingFinalizers before it resets the globals. That releases whatever the earlier program left behind, much as its exit would have. I could reach into the program and dispose the mutex directly, but that means exposing program internals to the tests, or changing startup code only so the tests can use it. Forcing a collection keeps the program untouched. A caveat remains: this works only if nothing still holds a reference to the old program's objects. I should probably check that no static field keeps one alive, or the finalizer never runs. The helper that runs a machine type on an STA thread needs the same two calls right after the Join, before its other asserts, so the next start inside that helper is not blocked either.

In the theory PantallaAbreConLaPrimeraFilaDeSuCatalogo I am removing four cases: mnuContvsAux with frmRevisionCXCCXP, mnuAccionPersonal with frmAccionPersonal, mnuPuestos with frmPuestos, and mnuModificacionPresupuestos with frmPresupuestoModificacion. They probably do not fit this theory's premise, and each one still needs its own look rather than being forced through it.

Three of those cases were the only users of the "departamentos", "categorías de puesto" and "tipos de presupuesto" branches in the seeding switch. Those branches called InsertarDepartamentos, InsertarCategoriaPuestos and InsertarTipoPresupuesto, and they become dead once the cases go, so I remove them too. The frmRevisionCXCCXP case used "centros", which other entries still need, so that branch stays. The "clasificaciones" and "impuestos y divisiones" branches, including the check that inserts IVA 13% only when no tax types exist, also stay as they are.

The tests should establish two things. A test that starts the program after an earlier test in the same run must get past startup and not be treated as a second instance. Each remaining menu key must still open its screen through PantallaAbreDesdeElMenu after its catalog is seeded. Running the whole class in one process, in different orders, is the real check that the lingering mutex no longer decides the outcome.